When a mud (Matsch) object has no orb rabbit assigned, the mud script throws a null reference at startup and again when a rabbit enters wet mud. Mud without an orb should still work and stop the rabbit, with the missing orb simply logged.

In the start-up code, MatschColliderScript already logs "Orb rabbit is NULL" when _orbRabbit is missing. It then calls _orbRabbit.GetComponentInParent<Transform>() anyway, so it throws right after that warning. Later, when a tagged Rabbit enters wet mud, a debug log reads _orbParent.position. That dereferences null before the code reaches the lines that zero the NavMeshAgent speed and clear the IsMoving animator flag. So a mud tile without an orb never stops the rabbit.

I'll guard both places. _orbParent becomes null when there's no orb, and the log prints "none" in place of a position. I prefer this to returning early from the start-up code or skipping the trigger logic, because the orb matters only for that diagnostic log and the stopping behaviour doesn't depend on it. A test should build a bare mud object with only a MeshRenderer and matsch set, make it wet, walk the rabbit in, and check that its agent speed drops to 0.